When the atlas alignment task fails partway, for example because no tile is selected or no image could be acquired, the objective aperture stays retracted. Later work then runs with the aperture out, and someone has to reinsert it by hand. The aperture should always be reinserted once the alignment steps end, whether they succeed or fail.

Today OnExecute retracts the objective aperture in a subtask, then calls MeasureAlignmentsOnTile and AdjustAlignmentBaseOnHighLmImage, and only after both reinserts the aperture through ExecuteSubTask. The comment even admits that a thrown exception skips the reinsert. MeasureAlignmentsOnTile can throw when no tile is selected or no image is acquired, so the microscope can be left with the aperture out. A failure inside the calculation only leaves AtlasTransformation null and does not throw, so that path already reaches the reinsert. It is the throwing paths I need to cover.

I'll wrap the two measurement calls in try and move the reinsert subtask into finally. The retract stays outside the try: if retraction throws there is nothing to undo. One edge case is that InsertObjectiveAperture can itself throw inside finally, and that would hide the original exception. I accept that trade-off, but how ExecuteSubTask handles errors and cancellation still needs a look. A test should make MeasureAlignmentsOnTile throw and check that InsertObjectiveAperture is still called and that the original exception still propagates. I'll also update the comment to match.